When a view's serialized field is a list that a placeholder already fills (for example a ranking's top three, held as a [Serializable] class per row), the rows get none of their blank parts. Their own empty fields stay null, so the preview or instantiated view is missing the child objects those rows would hold. Each row should get its parts the way a plain blank field does.

Today `_fillBlankParts` walks the serialized fields of a view and skips any field that is not public or [SerializeField], any that is non-serialized or init-only, and any whose value is already non-null. That last check is the problem. A list a placeholder has already filled with row objects counts as set, so the loop never looks inside it. Each row is a [Serializable] game class with its own empty fields. Those rows never get the blank children, arrays or nested classes that a freshly created class instance would get through the recursion further down.

I split the skip in two. The attribute and serialization checks stay as they are. Then, if the value is an IList and depth allows (`_depth > 1`), I recurse into each row with `_depth - 1`, the same budget a nested blank class gets. Only then does the non-null check skip the field. I limit the recursion to non-null rows that are not UnityEngine.Object, are classes, and carry SerializableAttribute. That leaves Unity references and value types alone. The row's children still attach to the same `_root`, like other nested game classes probably do. A test should build a view with a list of two or three serializable rows, each with an empty field. It should check that each row's field is filled, and that a depth of 1 leaves the rows untouched.